Two bugs show up when cleaning. The end-of-run status says the operation was cancelled after a normal run and says it succeeded after a real cancel. Finishing the group totals also fails when no group label was ever read. The status should match what happened, and the totals pass should not break.

The completion message checks `Button8.Visible = False` to pick the success text (translation "111"). But `Button8_Click` handles the stop button, and it is the thing that hides the button. So a hidden button means the user cancelled, and a visible one means the run went to the end. The branches are swapped, and the fix is to test `Button8.Visible` directly. I'll put a comment beside the check explaining what visibility means, because the intent isn't obvious. I could track cancellation with a separate flag, but that would touch more code than is needed.

In the totals-finishing block, the `Else` branch runs even when `currentGroupID` is empty. That happens when no label was listed, so there is no last group. Looking up `"total" & currentGroupID` then probably finds no control, and setting `.Text` on it throws. Changing the branch to `ElseIf Len(currentGroupID) > 0` skips that case and leaves everything else as it was. Tests should cover three cases: a normal run shows message 111, a stop click shows message 105, and data with no labels finishes without an error.